The cell (inspection chamber) parts dialog does not show the right values when it opens. The spec and manhole-name combo boxes are filled from the stored "CellSpec" and "CellManholeName" keys. The parameters written for the selected part live under "Parametric.種別" and "Parametric.蓋仕様", so a user editing an existing part sees defaults or stale values instead of that part's own spec and lid type. Also, for the bigger cell type the side-thickness control is visible but never loaded, so it keeps whatever it held before. Both should show the part's real saved values.

In the parameter-loading method, comboBox_spec.Text comes from @params.GetString("CellSpec", value). The fallback `value` is the localized "インバート桝" name when the value list has one. comboBox_manholename.Text comes from "CellManholeName" with "MHA" as the fallback. The textBox_spec and textBox_manholename right below already read "Parametric.種別" and "Parametric.蓋仕様", and the existing comment admits those are the keys GetSpotPartsParameters writes. So the combos and their paired text boxes read from different keys and disagree. The fix is to point both combos at the Parametric keys and keep the same fallbacks, `value` and "MHA". I'm not adding any translation the way comboBox_mark does through ConvertLanguageOfValueListName. That probably deserves a look later if the stored 種別 text can be in another language. Writing back to CellSpec or CellManholeName somewhere else is the other route, but it would keep two sources of truth, and the reader side is where the mismatch actually lives.

The second problem is in the type-dependent defaults block. The bigger-cell branch sets depth, manhole size and slope depth from prmKey + "Cell…" keys but never comboBox_sidethick. Only the final else branch (standard type) loads CellSide, with a default of 40.0, and its comment says side thickness is also shown for bigger cells. I'll add the same CellSide load with 40.0 to the bigger-cell branch and fix the comment. The smaller-cell branch stays as it is. I'm not lifting the load out of the if-chain, because that would also touch the smaller type, where it may not apply.

Tests should check three things. Opening the dialog with params holding "Parametric.種別" and "Parametric.蓋仕様" fills both combos with those strings. When the keys are missing, the combos fall back to the value-list name and "MHA". For a bigger cell, comboBox_sidethick shows the stored prmKey+"CellSide" value, or 40.0 when none is stored.